In our MVVM base class, raising a property change requires typing the property name as a string. Those strings are not checked by the compiler and are missed by rename refactorings, so bindings silently stop updating. We want a way to name the property that the compiler checks.

Right now the base class only offers RaisePropertyChanged(string propertyName), which fires PropertyChanged with whatever text it is given. A typo or a later rename leaves the string stale, and nothing complains. I'll add a generic overload that takes an Expression<Func<T>>, such as () => this.Name. It pulls the member name out of the expression body and forwards to the string version, so the null check on the event stays in one place. I'm keeping the string overload because existing callers probably use it, and names like an empty string for "all properties" can't be expressed as a lambda.

The cast to MemberExpression assumes the body is a plain member access. A value-type property wrapped in a Convert node can't happen here, because T is inferred from the property itself. A method call or a constant would still throw an InvalidCastException, and I accept that as a misuse. A test should check that () => this.Name raises the event with "Name". It should also check that nothing fails when no handler is attached.